PixCert code talks about capture kinds as Print, Import, Screenshot, Clipboard and Pdf, but the shared CaptureTypes enum only offers the tracker's names. Callers have to translate in their heads. The two sets should be usable interchangeably without changing what gets stored.

Today CaptureTypes declares Printed, Browse, Recording, ScreenRegion, CopyPaste, PrintScreen and Unknown. It gets persisted as an int, so the numeric order has to stay as it is. I could write a separate PixCert enum with a mapping function, but that means a second type and conversions at every boundary. It is simpler to add alias members to the same enum that reuse the existing values. Print equals Printed, Import equals Browse, Screenshot equals ScreenRegion and Clipboard equals CopyPaste. Pdf also maps to Browse, because a file passed on the command line counts as an import. I'll add a doc comment saying this so nobody reorders the enum later.

There is a catch with aliases. Enum.ToString and parsing of duplicate values can return either name, so any code that writes CaptureTypes out as a string instead of an int should be checked. A switch over CaptureTypes also cannot list both Pdf and Import, or Browse and Import, because they are the same constant. A test should check that each alias casts to the int of the original member and that the existing ordinals do not change.